Across the HVAC component dialogs, every read or write of a control's text is wrapped in a redundant `(FindControlByName("...") as Control)` cast. The noise makes simple lines such as the length checks hard to read and hides which lookups really need a specific control type. The dialogs should read plainly, with those casts dropped and no change in behaviour.

In this dialog's length check, each of LENG, AARR, RADI, BRAD, AOFF, ALEA, CRAD and DRAD is fetched with FindControlByName, cast with `as Control`, and its Text passed to double.Parse. Dropping the cast only works when the lookup result already has a usable Text. That means FindControlByName probably returns Control already, or will once the rest of the project is updated, which I still need to confirm. If so, `as Control` does nothing. It also can't turn a missing control into anything other than a null reference, so removing it changes neither the values parsed nor how a bad name fails. I'm keeping the casts that pick a specific type, such as `as DoubleTextBox` and `as EndJointTextBox`, because code after them uses Value, IsValid and SizeB.

The same pattern appears in the other dialogs, in their InitForCreate, SetParticularDesignParm, MoreCheck, InitForModify (ATRN's Enabled) and end-joint lookups. I'll clean them all in one pass so the style stays consistent. The build is the main check. A test should confirm that MoreCheck still computes the leg as LENG minus both extensions, and that the parsed fields still throw on text that isn't a number.